The test suite repeats the same setup in several places. PagesTests and SwitchTests each carry an identical private helper that opens the Mods menu on Installed and optionally types a filter. The rule test classes (SwitchRuleTests, OnlineRuleTests, PagesRuleTests) each open-code the same in-process game-folder setup in their constructors, and those copies have already started to drift from each other. I want one shared way to do each of these things, so every test class behaves the same and a fix lands everywhere at once. Test behaviour should not change.

PagesTests and SwitchTests each define a private static `Installed(GameRun game, string filter = "")`. It sends "press Mods", then "click Installed", and it types the filter only when the filter is non-empty. The two copies are identical. The natural home for this is `GameRun` itself, because it already wraps `Send`, `Screen` and `MenuOpen`. I plan an instance method there with the same default empty filter and the same three steps, so every call site becomes `game.Installed()` or `game.Installed("Sample")` with no change in behaviour. A shared static helper class would also work, but it would leave the navigation detached from the object that already owns `Send`.

The rule test classes are a worse case because their copies have diverged. All three point `Paths.SetExecutablePath` at NomadDrive.exe inside the game folder and start `UnityChainloader` if it has no instance yet. OnlineRuleTests and PagesRuleTests also delete NomadModManager.dll from the plugins folder, and SwitchRuleTests does not. Only OnlineRuleTests sets `ModManagerPlugin.Log` with `??=`. The chainloader is process-wide, so whichever class runs first decides the shared state, and the missing Log in the other classes is probably only hidden by test order. I'll fold the strictest version into a static factory on `GameRun` that does all four steps and returns the game. The constructors then disappear in favour of a field initializer.

The edge cases are in the union of steps. SwitchRuleTests will now lose NomadModManager.dll from its folder, so I need to check that none of its tests expect the manager DLL to be present. The deletion is per folder and runs before the chainloader check, so it still happens on every instance, which matches what the two classes that already did it were doing. The `??=` and the null-instance guard keep repeated construction idempotent. After the move, the `using` directives for BepInEx and the chainloader in the rule test files may go unused, and I should tidy those. Other test files that the project contains may have their own copy of the menu helper, so I'll search for it.

No new test is needed, since this is test infrastructure. The existing suites passing unchanged is the check. In particular, SwitchRuleTests should still pass on its own and in any order alongside the other rule classes.